Inventory slot clicks, on both the regular slots and the extra slot, are handled only once the button is released. By then, the state at the moment of pressing, such as whether a tool was already held, can be lost, so clicks can misbehave. Slot clicks should take the press into account, and dropping a tool should still reset the cursor.

Today each slot in m_slots and m_extraSlot subscribes only onMouseClick and onRightMouseDown. In MouseResponder, onMouseClick fires from LeftMouseUp, and only if m_leftPressed is still set. MouseLeft clears that flag. So the click handler sees the world as it is at release, not at press. I want a PrepareSlotClick handler on onMouseDown for every slot, and I must not forget the extra slot, which is wired separately in the setup code. It probably records, at press time, what OnSlotClick needs, for example whether the active tool was picked up by this same click (m_toolTakedByClick). Doing this inside OnSlotClick is not enough, because that runs too late.

The cursor override call on App now takes an argument, so where a tool is released I pass null to clear the override. I still need to check App's signature. A test should cover a plain press and release on a slot, a press followed by leaving the slot (no click should fire), and the extra slot behaving like the others.